When the player is asked whether to quit the game, the app closes whichever button they press, even "No" or "Close". Declining or dismissing the quit confirmation should keep the game running. Only an explicit "Yes" should exit. This applies to both the Korean and Japanese dialogs.

The quit prompt goes through DialogManager.Instance.ShowSelectDialog. There are two branches, one for a Korean system language and one for any other language that shows Japanese text, and each sets its own yes/no/close labels first. Both callbacks take a bool result but ignore it and call Application.Quit() every time. So the confirmation dialog has no effect: cancelling or closing it still exits the app.

The fix is to wrap the Quit call in each callback so it runs only when result is true. I'm leaving the branch layout and labels as they are rather than merging the two paths, because the only bug is the unchecked result. I still need to check how DialogManager reports the third "close" button. It probably passes false, and it might not call the callback at all. Either way, nothing should quit. To test this, check that "yes" quits and that "no" and "close" leave the app running, in both language branches.